The private field behind LabelErrorTransferFolderNotEnabledVisible in ControlDisplayManagement is still called "labelWarningTransferFolderNotEnasbledVisible". That name says "Warning" where the property says "Error", and it misspells "Enabled". The field name should match its property so the code reads clearly and is easier to search and maintain.

The property LabelErrorTransferFolderNotEnabledVisible reads and writes a field named labelWarningTransferFolderNotEnasbledVisible. It raises OnPropertyChanged using nameof on the property. The behaviour is fine. The problem is that the field's name disagrees with its property in two ways: it says "Warning" instead of "Error", and it contains the typo "Enasbled". Anyone grepping for the label's state, or reading the list of fields next to the public properties, is misled. This fits the wider cleanup of misleading names around this code, such as the designer's label1/label2/label3, the size variable that held bytes but was named Kb, and the csoa parameter.

I rename only the private field to labelErrorTransferFolderNotEnabledVisible so it mirrors the property. I leave the public property name untouched, so any data bindings that refer to it by name keep working. The field is private, so its declaration and the getter and setter should be the only uses. A quick project-wide search for the old spelling is still worth doing. No new test is needed beyond the build and a check that the change notification still fires.